The fade code in the AudioSync component is hard to read because its names do not match what it does. The per-frame fade method is called as if it only fades in, yet it also handles fade-outs. The rate variable is called a "fraction" when it is really an amount per second. The volume-scale setter takes a one-letter parameter. I want these names to describe what the code actually does, with no change in behaviour, so the next person reading or changing fades isn't misled.

UpdateFadeIn runs every frame from Update. It raises currentVolumeFraction toward 1 when fadingIn is set. Otherwise, if fadingOut is set, it lowers the fraction toward 0. Either way it calls SetVolume. Its summary already says a fade-in takes priority over a fade-out, so the method name hides half of what it does. Both branches compute 1.0f / fadeInTime or 1.0f / fadeOutTime into a local called volFraction. That value is a rate, not a volume fraction, and the name is easy to confuse with currentVolumeFraction, which appears right next to it. I'm renaming the method to UpdateFade and the local to fractionPerSecond in both branches. The rate name matches the existing comment's wording of "0.5 per second". I'm also giving SetVolumeScale's parameter the name scale. I'm not splitting the method into separate fade-in and fade-out methods, because one place is what makes the fade-in-wins priority obvious.

This is a pure rename, so the logic stays as it is. That includes the Min/Max clamping, the order of the fade-in and fade-out checks, and the end-of-fade conditions. UpdateFade is private, so the call in Update is probably the only caller. Still, I should search the project for any string-based invocation of the old name, such as SendMessage or Invoke, since those would not fail at compile time. SetVolumeScale is public, but renaming a parameter only breaks callers that use named arguments, which I should check for. Any test should pin that fade timing and clamping are unchanged after the rename.